Sound effects are triggered by raw numeric IDs like PlayOneShot(2) and PlayOneShot(10) throughout the race code. That makes it hard to tell which sound plays where, and easy to pick the wrong one. Every call site should refer to sounds by readable names.

In the pre-race countdown, the code opens the ready UI and then calls GlobalUnit.audioManager.PlayOneShot(2) for the countdown sound. After a three-second wait it starts the game and plays PlayOneShot(10). Nothing at these call sites says what 2 or 10 mean. The same pattern shows up in the liqing effect (9), car collisions (6), and the boost sounds chosen through _newAudioId (4 for drift, 3 for normal). I want a single set of named audio IDs, so that these constants live in one place next to the audio table and callers read as intent.

I'll keep the IDs as integer constants rather than switching to an enum. That way PlayOneShot's signature and the _newAudioId field stay as they are. Each name has to map to exactly the number it replaces, so what plays does not change. The countdown gets ready_audio and ready_audio2. There's no logic to test. A check that each named constant equals its old literal would pin down that the behaviour is unchanged.